Screens refer to the arrow modes of ccQuavitoButton by many different names, such as NoArrow, MoveNone, ArrowRight or VUp. Only the canonical names exist in QuavitoCciMoveArrow today, so those screens cannot compile against the enum. Every name the screens use should resolve to the matching existing mode.

QuavitoCciMoveArrow has None, Up, Down, Right and Left, and QuavitoArrowMode is typed with it. Screens set the property with their own spellings, for example Non, Auto, cciNoArrow, amvUp or LeftArrow. None of these exist, so those references fail. I don't want to change each caller, and I don't want the property to take strings and map them by hand. So I add alias members inside the enum, each assigned to an existing member. Each alias then has the same value as its target, and the property and any code that switches on it need no change. The sort-mode and event-type enums get the same kind of aliases at the same time.

Some cases need care. The underscore forms None_ and Mover_off are ordinary identifiers. Auto maps to None, and I should confirm with the screens that this is really what they mean. Aliases share values, so ToString or Enum.GetName on a value may return an alias rather than the canonical name. Anything that persists or displays the name still needs checking. A test should assert that each alias equals its target, for example NoArrow = None, VUp = Up and ArrowLeft = Left. It should also check that the canonical members keep their values.